The inbound and outbound referral lists build each entry from the referring or referred entity's UserEntity record, but that record's Category comes back empty, so category details such as name and colour are missing. The lists should show each entity's category.

Both the inbound and outbound listings map the referrals to InOutBoundDto. They collect the entity ids (ReferById for one, ReferToId for the other) and fetch the matching UserEntity rows through UnitOfWork.UserEntity.GetAll with an entityIds.Contains filter. GetAll probably loads only the scalar columns, so the Category navigation stays null. Any mapping that reads category data from these entities then gets nothing. EF Core won't lazily fill it for me here.

Both lookups need the same fix. GetQueryable already appears in these methods for the tenant query, so I'll reuse it with the same predicate, chain Include(x => x.Category), and materialise with ToListAsync. That keeps one query rather than a separate category lookup per entity. Changing GetAll itself would put the join on every caller, so I'm not touching it.

A test should seed entities that have a category, refer a customer, and check that both the inbound and outbound lists carry that category.